The pairable-transmitter scan reports its two failures with ad hoc common error codes, Other2 for a null reply and TimeoutError3 for running out of time. It should use the project's standard undefined-error and timeout codes, so callers and the UI handle these failures the same way as in other tasks.

The scan loops in a do/while until CheckTimeout(NumberOfPairableTransmitters, timeoutSpan, startTime) says to stop. Inside the loop, a null reply for the names ends the scan with an error rather than an empty list, and that error uses CommonError.Code.Other2. When the loop exits on timeout, the task returns CommonError.Code.TimeoutError3. Other tasks in the related work are moving to CommonError.Code.UndefinedError and CommonError.Code.Timeout, so these two names are probably out of step with the enum. That either breaks the build or splits one meaning across several codes.

I could add Other2 and TimeoutError3 to the enum as aliases, but that keeps the duplicate vocabulary alive. Mapping straight to UndefinedError and Timeout is cleaner. The branch logic stays as it is. The null reply still counts as an error and is not read as an empty list.

Tests should check two things. A null reply from the receiver should give an Error result carrying UndefinedError. A scan that hits the timeout should carry Timeout. Any code that switches on the old codes still needs a look.